ReturnParts and CreatePartsReceipt write their status and message into a static key/value array that every PartDAL instance and every thread shares. They hand back that same array. When two requests run at once, one request can overwrite or reinitialise the other's status and message, so a caller may get a return or receipt result that belongs to someone else. Each request should see only its own results.

Right now keyValuePair is a plain static array of four KeyValuePair slots, allocated once. InitializePartReturnReceiptKeyValuePair fills those slots in place. The method near line 1132 calls it only when some slot is still null, so values written by an earlier ReturnParts or CreatePartsReceipt call are kept. Because ReturnParts and CreatePartsReceipt return this array itself rather than a copy, any concurrent request that writes or reinitialises it changes the result another caller is still holding. I want the storage to belong to each thread, so I'm marking the field [ThreadStatic].

That attribute brings a catch. The field initializer only runs on the thread that first touches the type, so on every other thread the field starts out null. That breaks two things. First, the existing Any(s => s == null) check would throw on a null array, so it needs a null test ahead of it. Second, the init method has to allocate a fresh four-slot array before it fills the slots. That allocation also means an array already returned to an earlier caller on the same thread is no longer changed when the next initialisation runs, which is a small bonus.

A per-call local would be cleaner, but the method's comment says it relies on keeping values from an earlier call on the same path. ReturnParts calls this method and expects its return status to survive, and that behaviour has to stay. I'm keeping the key spellings exactly as they are, because the lookups match on them. Pooled threads can still carry stale values from one request to the next, and that probably needs a look.

A test should run ReturnParts and CreatePartsReceipt on parallel threads and check that each gets its own status. A second test should call the method on a brand-new thread and check that it does not throw on the null array.